The prescription journal no longer builds against the current entities and client libraries. The permission codes, the released prescription state and the "not equal" search comparison it relies on have all been renamed. Some namespaces it imports also appear to be gone. The journal needs to compile again and keep the same behaviour. Filtering by state, organization visibility, deletion and state-change rights, grid columns, captions and the released-edit window must all work as before, because pharmacies and region operators use this journal every day.

The journal controller decides almost everything from two inputs: `_prescriptionState` and the user's action codes. Region operators (today `ActionCode.WorkAsRegionOperator`) get every LPU and pharmacy in the organization list. They get an enabled `HcuLookUpEdit` and the state-change menu, and they can open released prescriptions after the edit window has closed. In the released journal, `FindAllReleasedPrescriptions` also widens the organization list. `FindWritedOutPrescria`, `FindReleasedPrescria` and `FindDelayedPrescription` gate `CanDeleteJournalElement` per state. The released state appears as `PrescriptionState.Confirmed` throughout: in the caption, column visibility, the price/footer rule, the removal of the pharmacy condition from search, the organization lookup on open, and the `ReleasedEditDays` check.

The cause is outside this file. The shared enums were renamed to names that describe the permission rather than the role. Related screens now check `ManageAllOrganizations` where they used `ManageGlobalLpu`, `ShowDrugsDictionary` instead of `ViewPreparation`, `ShowAllOrders` instead of `AccessAllLpuOrders`, and so on. This file still uses the old identifiers, so it fails to build. The fix is a faithful mapping. `WorkAsRegionOperator` becomes `ManageAllOrganizations`. `FindAllReleasedPrescriptions` becomes `ShowAllOrgsReleasePrescriptionJournal`. The three per-state find codes become `ShowWriteOutPrescriptionJournal`, `ShowReleasePrescriptionJournal` and `ShowDeferPrescriptionJournal`. Every `PrescriptionState.Confirmed` becomes `PrescriptionState.Released`.

I considered adding compatibility aliases for the old names in the entities library instead of touching each call site. I am not doing that, for two reasons. The other screens are already moving to the new names. Two names for one code would keep the confusion the rename is meant to end. I am also keeping the conditions exactly as they are, including the `HasValue` guard and the `!=`/`==` combinations around `Released`, `Written`, `Expired` and `Deferred`. Only the identifiers change, so behaviour does not drift.

The unfiltered journal adds a condition on `_state` with `Comparison.Not` against `Canceled`. That member probably no longer exists in the renamed comparison set. The intent, stated by the surrounding code, is "all but canceled", so `Comparison.NotEqual` is the right replacement. It needs checking that `NotEqual` is evaluated server-side as plain inequality. The usings for `Client.Common`, `Client.Common.Forms` and `Controls.Printing` are probably unnecessary now, since the other files drop `Client.Common` too. I will remove them and let the compiler confirm that nothing still resolves through them. Several comments still mention `FindAllReleasedPrescriptions` and region operators. They describe the same rules, so I leave them for now.

The edge cases to watch sit where the state comparison and the rights interact. In the released journal, `RemovePharmacyCondition`-style logic strips at most one `_pharmacyId` group per outer group, and that only works if the state check still matches the released state. When a released prescription is opened, `ReleaseInputDate.Value` is dereferenced, and the editing window is one day when `ReleasedEditDays` is 1. The short-circuit in that check must still test `State != Released` first, so the `.Value` on `ReleaseInputDate` is reached only for released prescriptions. Any other project code still using the old names will fail the same way, so the remaining callers need a search.

A test should cover several things. A user with only `ShowAllOrgsReleasePrescriptionJournal` sees all organizations in the released journal and not in the others. `ManageAllOrganizations` enables the lookup and produces the Written/Deferred state menu for released prescriptions. Delete rights follow the per-state show codes. The released caption reads "отпущенных рецептов". `Price` and `ReleasePriceSum` stay visible for released and written-out prescriptions. The unfiltered journal never returns canceled prescriptions. A released prescription is editable on its release day, and after that only for `ManageAllOrganizations`.